The AxStockChartX wrapper (020) reads and writes many chart settings, such as ChartBackColor, Symbol, PriceStyle, RecordCount, CurrentPanel and the per-series SeriesWeight, and it handles the chart's events. The interop types it is built against do not declare any of these, so the wrapper cannot be built or used. The chart class and its dispatch interface should expose these properties and SeriesWeight with the same dispatch IDs and types the control uses. The coclass and event interfaces the wrapper relies on should also exist, so the wrapper compiles and talks to the control correctly.

The chart class today declares its members as virtual extern methods tagged with DispId, the last of which is Freeze at DispId(177), with PreserveSig and InternalCall. It covers methods like Freeze but none of the plain properties of the control, and there is no accessor for a series' weight. The wrapper in 020 is written against those properties, so every reference to ChartBackColor, ScaleType, VisibleRecordCount and the rest fails to resolve.

The real need sits in the _DStockChartX interface. That interface is gaining the same set of properties, with the same DispIds, alongside get_SeriesWeight and set_SeriesWeight. Because this class implements that interface, every new interface member must also appear here, or the class stops compiling. So the work in this class is mainly to mirror the interface exactly. Each property becomes a public virtual extern property with a getter and setter, carrying the same DispId and the same type as its interface counterpart. Colours are uint, CurrentPanel is short, DarvasStopPercent, BarStartTime and YScaleMinTick are double, and ScaleType, PriceStyle, MousePointer and SelectedType use enum types. The DispIds run from 1 to 62 but in a scattered order. I keep the members in the same order as the interface so the two are easy to compare line by line, rather than sorting by ID. A wrong or duplicated ID is the failure I most need to avoid, because it would route a call to the wrong property without any error.

SeriesWeight takes a series name, so it is a parameterized property. C# can only declare one of those as an indexer, and an indexer would both lose the name and clash with any other indexed member. I declare it as a pair of methods instead, following the existing method style with PreserveSig and InternalCall. get_SeriesWeight takes the name as a BStr and returns int. set_SeriesWeight takes the name and the new int value. This keeps a shape that a dispatch layer can map back onto the COM property. Whether these two methods need an explicit DispId to line up with the control still needs a look. I leave them without one here, matching how the interface declares them.

Beyond this class, the interface itself changes in parallel, and a new file adds the StockChartX coclass interface, which combines _DStockChartX with _DStockChartXEvents_Event. That file also adds the _DStockChartXEvents sink with Click, OnChar, OnKeyUp, Zoom and Scroll, which the wrapper's event multicaster implements. Whether this class should also formally implement the coclass interface still needs a look. The enum types used by the new properties are probably already defined in the library, but that needs checking before the build.

Some properties, such as hWnd, RecordCount, SeriesCount, PanelCount and Version, would naturally be read-only on the control, yet the interface gives them setters. I match the interface rather than trim them, since any mismatch breaks the implementation. Whatever the control does when one of them is written is its own behaviour, not something this class decides.

A test should load the class and the interface by reflection and check three things. Every property has the same DispId and type in both, no DispId repeats within the new set, and none of the new IDs collides with the IDs already used by the existing methods. The wrapper project building cleanly against these types is the main end-to-end check. A hosted-control test that writes a value such as ChartBackColor and reads it back, and does the same for SeriesWeight on a named series, would confirm the mapping actually reaches the control.